The English translator plug-in and its tests have several wrong results. A subject pronoun marked with が or は comes out in object form ("me" instead of "I"). The present perfect passive reads "has be played" instead of "has been played". Verbs ending in "ch" other than "tch", or in "x", get a bare "s" in the third person singular. When the plug-in's database cannot be opened, Initialize still reports success, so a broken plug-in gets used. Translate returns a leftover "xyz" string. Japanese 死ぬ should give 死にました in the polite past. Tests should cover each of these.

Right now the English plug-in's Initialize catches any exception from opening the Jet connection or filling the variation table, shows it in a message box, and then returns "" anyway. The caller reads "" as success, so the plug-in is loaded with an empty variation table and the DataView lookups fail later. Translate also ends by returning "xyz", which no caller can use. I want Initialize to return the exception message after the box is dismissed, and to close the connection in a finally block so it is closed on both paths. Translate should return "".

Testing the failing Initialize is awkward because the message box is modal. The shared test helpers need a way to answer modal windows, and the Answering helper does that: a timer sets DialogResult on the next open modal form and then asserts that every answer was used. In this file I point Initialize at an english.db inside a fresh empty temp directory, with the real english0.dll from the program's plugin folder. I answer OK and check that the returned text contains "english.db". I am guessing here that the provider's error names the missing file, and that guess is why I assert Contains and not an exact message. DialogResult needs System.Windows.Forms, which this file does not import yet. The Translate return value gets a small check: a one-word sentence with "I" must give "".

The pronoun bug is in the branch for jyojitu 2 or 3, which the comment labels as both subject and object case. That branch picks cnv[retuInit, 1], the object form. Particles 2 and 3 are が and は, which mark the subject, so the word should stay as tango1. The pronoun test's third expectation changes from "me" to "I". The other cases stay as they are: possessive "my", "with me", "I and", "I or".

The perfect-passive branches build "be " plus the past participle after has, have, has not and have not. All six places need "been ". I will add an assertion for tennis with play at jyojitu 9 and jisei 1, which should give "has been played". That covers the third-person-singular path. The other person branches get the same fix, though only this one is tested.

For the third person, the existing rule only matches "tch", so "teach" becomes "teachs" and "fix" becomes "fixs". I am widening the rule to "ch" or "x". "watch" still matches, so the older expectations hold. I am adding teach (212) and fix (213) to the third-person test. I am also adding play (210) and hug (211) to the past-tense test as "played" and "hugged". Those probably follow the existing vowel-y and consonant-doubling rules, and the test pins them down. Those word numbers must exist in the test word table, so I still need to check the fixture has entries 210 through 213.

The Japanese side gets one assertion: 死ぬ in the polite past should read 死にました. Whatever conjugation handles ぬ-verbs in the Japanese plug-in still needs a look to confirm the fix. While I'm here, I am also wrapping the word-table reader and the document readers in try/finally so a malformed line cannot leave the stream open. That doesn't change any results, so these tests don't assert on it.